In the design tree, copying a table node and then pasting it onto a form node (any target outside the Table group) treats the copied table name as a form row and offers to paste it. A table source should never be pasted into a form, because that mixes unrelated definitions. Pasting in that case should simply do nothing.

Today CopyNodeData stores only the selected node's name in pastedText. The paste handler then decides what to do from the target alone. Any target not under the Table group is treated as a form, so it builds an SFORMRow from pastedText and asks for confirmation. Nothing records where the copied name came from, so a table name can end up treated as a form. I want to capture the origin at copy time. I'll keep a bool field set when the copied node's parent is named "Table", checked with AreStringsEqual like the existing group checks. Re-deriving the origin at paste time from pastedText would mean guessing. Null checks on the node and its parent cover copying a root node or having nothing selected.

In the form branch I return early before building the SFORMRow or asking, so the user sees no prompt at all. I'm not adding a message, though one could be argued for. The table-target branch above stays as it is, and I still need to check whether it should reject form sources the same way. A test should copy a node under Table and paste it onto a form node. It should confirm that no dialog appears and nothing changes. It should also confirm that copying a form node still pastes normally.